The test fixture always drops and recreates a database named wms_test on the local MariaDB. That means two test runs against the same server step on each other: parallel runs, or a second checkout, wipe each other's data. I want the test database name to be selectable through the WMS_TEST_DB environment variable, falling back to wms_test when it is unset.

Today WmsApp holds a const ConnectionString with Database=wms_test fixed in it. Its constructor also opens a server-level connection on port 3307 and runs a DROP DATABASE IF EXISTS wms_test followed by CREATE DATABASE wms_test. Because both places hard-code the name, every run shares one database. Whoever starts second drops the first run's tables mid-test.

I want to read WMS_TEST_DB once into a static Database field and default to "wms_test". Both the connection string and the DROP/CREATE statement should then be built from that one value, so the database the fixture creates is always the one the app connects to. ConnectionString has to change from const to static readonly, because an interpolated string built from a runtime value cannot be const. Any code that uses it in a constant context, such as an attribute argument or a switch case, would stop compiling, so I still need to check its callers. The name goes unquoted into SQL. A name with a hyphen or other odd characters would therefore fail, and I will keep values to plain identifiers. A test should show that an unset variable still yields wms_test, and that a set variable yields a fresh database under that name.